The island's hover behaviours have no test coverage. That covers the item popup's cost slots, the plant menu's back button, the resource count popup and the popup's close button. The wanted tests need to open an item popup the same way the existing item popup tests already do, without duplicating that level setup.

ItemPopupTests has two private static helpers. Shown builds a GameObject a step ahead of the player that shows an item and opens the item popup for it. Open runs the program briefly, presses Interact and returns the ItemPopupMenu. A new test class for island parts needs exactly this to reach a popup's cost slots and check that their hover label appears and hides. Because the helpers are private, that class can't call them. The only options are copying the setup or sharing it.

Copying would leave two versions of the same placement and interaction logic that could drift apart. Moving the helpers into the shared IslandTest base is possible, but it is a bigger change than needed. Raising both to internal lets tests in the same assembly call ItemPopupTests.Shown and ItemPopupTests.Open directly. Their behaviour doesn't change, so the existing item popup tests keep working. The new test should pin that hovering a cost slot toggles its label and that Close deactivates the hotbar's popup menu.